The waste-module checks against Andra limits, starting with VerifieAmInfSE, report success when an exception happens while they run. The error is displayed, but the check still reads as passed. A failed check should never let a package through. Errors must count as a failed check.

Today VerifieAmInfSE catches any exception, passes it to OutilsIHM.TraiteException, and then falls through to the code after the try block. That is the path for "no isotope of the spectrum matches an Andra isotope, or no Andra limit on it", so a crash probably ends up reported as compliant. The second method (around line 230) is worse. Its final return is reached only after an exception, and it returns true, as its own comment admits. The third method (around line 264) falls through after the catch in the same way as the first. In all three, a database or data error becomes a pass.

I want a fail-closed result. In the catch blocks of the first and third methods I return false right after TraiteException, which keeps the error display. I also flip the trailing return in the second method to false. Patching the fall-through logic instead would mix two different cases: a genuine "no matching isotope" and "we never finished checking." The doc comment and the trailing comment also need updating to say false. Callers that treated true as a pass now block on errors, which is what we want. Tests should force an exception in each method, for example an invalid spectrum id or a failing data access, and assert the method returns false. A separate test should confirm that the no-matching-isotope case keeps its existing result.